In the model-loading code of SpeechEngine, the local that records when loading starts is named as if it were a stopwatch, but it actually holds a DateTime timestamp. This misleads anyone reading or changing the timing log. The variable should be named for what it holds, and the logged load time should stay exactly the same.

While loading a model, the method captures DateTime.UtcNow in a local called sw. It then builds the OfflineRecognizer under the lock, disposes the old recognizer and swaps in the new one. Finally it logs the elapsed milliseconds as the difference between UtcNow and sw. The name sw reads like a Stopwatch instance, and that invites someone to call Elapsed or Restart on it. It is only a start timestamp. Renaming it to started says what it holds.

I could switch to a real Stopwatch instead, but that changes behaviour and measurement source. The goal here is only readability, so I keep the DateTime arithmetic and the F0 millisecond format as they are. The rename touches the declaration and the single use in the Log.Write message, both inside this method. The log text and the behaviour stay the same, so no test has to change. At most, a build checks that no reference to sw is left behind.